The line-reading loops in the EnergyPlus input readers use vague local names such as `tempstring`, `temp` and `num`. These names say nothing about what the variable holds. Someone reading `readin` or `readinap` has to work out that the variable is the current line from the stream, or the number of fields to read. The names should describe their contents so the parsing loops read clearly. Parsing behaviour must stay exactly as it is.

Both `readin(StreamReader sr)` and `readin(StreamReader sr, double version)` loop on `sr.ReadLine()` into a local called `tempstring`. Each line is skipped when it starts with "!" or is empty. Otherwise it is split on commas and semicolons with empty entries removed, and the trimmed first piece is compared against object names like "SizingPeriod:WeatherFileDays". Nothing about the string is temporary. It is simply the current line, so I'm renaming it to `line` in both overloads. `readinap` gets the same rename of `temp`. In the routine that chooses seven or eight fields depending on version, `num` becomes `nfields`, because it is the field count passed to `br.read`.

This is a local rename only. The conditions, the non-short-circuit `&` in the skip test, the split separators, and the `splitstring.Length > 0` guard all stay as they are. Edge cases keep their current results: a separator-only line still yields an empty first word, and comment lines are still skipped. I'll keep the name the same across the sibling readers so the loops look alike. There is no new behaviour to test. The existing parsing tests should pass unchanged, and if there are none, a quick check that a small sample file parses into the same objects before and after is enough.